When the study comments view opens with a study in context, it does not show that study's RIS comments. It should load them and hide the RIS comments area when the study has none. Separately, wrapped comment rows are measured too wide, so multi-line comments get row heights that are too short.

In Initialize(), when there is no study in context the view gets StudyInContext = false. When there is a study, nothing is passed to the view before scView.Initialize() runs. So the view never gets the study or its RIS comments. I'll add the else branch so it sets RisComments from theStudy.RisStudyComments and sets TheStudy. If RisStudyComments is null, it sets ShowRISComments to false, so the view doesn't show an empty or broken RIS section. This has to happen before Initialize(), since the view probably reads these values while it sets itself up. Whether the view handles an empty but non-null collection still needs a look.

In the owner-drawn list's measure handler, the text is wrapped at Width. That width includes borders and any scrollbar, so the measured text is wider than the area it is actually drawn in. Lines wrap less than they should, and rows end up too short. Measuring against ClientSize.Width fixes this. ItemWidth stays as Width. A test should check that a long comment gets enough height when the vertical scrollbar is showing, and that a null RisStudyComments hides the RIS section.